The partial class MappingMapToExcel_file_4 in the XmlToDataSet namespace, and the sequence and filter classes nested in it, still refer to the Dalnezo namespace: in using directives, in the TraceProvider base class, and in the IMFNode fields. The runtime library the project builds against exposes these types under Altova, so the generated mapping code no longer resolves. All parts of the partial class need to agree on one namespace so the project compiles and the mapping runs again.

Right now this part of MappingMapToExcel_file_4 imports Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. It derives from Dalnezo.TraceProvider and holds fully qualified Dalnezo.Mapforce.IMFNode fields (var1_create_attribute_qname, var2_create_attribute_qname, var3_current) in three nested sequence classes. The runtime types the code needs, TraceProvider, IMFNode and IMFEnumerator, are expected under Altova. So every reference to Dalnezo fails to resolve. The class is split across several partial files, and each one that names a base class has to name the same one. If even one file keeps Dalnezo.TraceProvider, the compiler reports conflicting base classes.

I could add a namespace alias that maps Dalnezo onto Altova, or keep a shim namespace. But the code already writes the namespace out in full in base-class declarations and field types, and an alias would hide a name that no longer exists. A direct rename to Altova is clearer and matches how the sibling files are being rewritten. I change only namespace names. Identifiers, field names, enumerator state logic and comments stay as they are. One sibling file imports Functions through an alias, Functions = Dalnezo.Functions; I keep that alias form and only swap the target namespace.

Other parts also have to change together. That includes the remaining partial files of this class and every Enumerator that implements IMFEnumerator. I still need to search the whole project for any leftover Dalnezo reference, including project references and non-C# files. As a test, the project should build with no Dalnezo reference left. A mapping run over a sample input should then produce the same Excel output as before, which shows the rename changed no behaviour.